The code that builds the successor and predecessor tables (succ, prec, succ_b, prec_b) from the sorted presence buffers casts every element to int, even though nothing needs converting. This clutters the code and hides the real types. The same redundant casts appear in the graph drawing, the statistics and the packet decoding code. The casts should go, and the values and behaviour should stay exactly the same.

Right now, for each device index i, the loop fills succ[i] and prec[i] from bufferpresenze_ordinate0 and succ_b[i] and prec_b[i] from bufferpresenze_ordinate1. It wraps to element 0 or element num_dev-1 at the ends. Every one of these reads carries an explicit (int) cast, and some also carry extra parentheses. The element types of the sorted buffers probably already match the target arrays, or convert to them implicitly without loss, so the casts do nothing. This is the same cleanup I'm doing in the other files: the float cast on ret_size, the Byte and ulong casts in the statistics code, and the UInt32 wrappers around the 256u-based byte assembly.

Before dropping the casts I need to check the declared types of bufferpresenze_ordinate0/1 and of succ/prec. If a buffer turned out to be uint or wider than the target, the cast would be doing real work and the build would fail without it. I'm not touching the branch conditions or the wrap-around indices. The check is simply that the project compiles cleanly and that the succ/prec tables hold the same values for a given set of sorted presences.